When a user has unsaved changes and picks New, Open or Exit, then answers Yes to save first, the action goes ahead even if the save is cancelled or fails. The new project, the opened file or the exit replaces the unsaved work. If the save does not complete, the pending action should stop so the modifications stay in place.

In the New and Open handlers, the Yes branch runs FileSave.ItemCommand.Execute(null) and then breaks. The flag that lets the action proceed (openNewFile, openFile) is probably left true, so the new or opened project replaces the current one whatever the save did. The New handler even has a comment saying changes are lost when the save dialog is cancelled. The window-closing handler in the other file behaves the same way. Save runs synchronously, so once Execute returns I can read projectService.CurrentProject.HasModification. If it is still true, the save was cancelled or failed, and I set the flag to false, or set e.Cancel on close. Checking the project state avoids changing the save command to return a result. I'll rewrite the comment to match.

The FileSave CanExecute lambda dereferences CurrentProject without checking it. I'm adding a null check so CanExecute cannot throw when no project is loaded. Tests should pin down three cases for New, Open and Exit. A cancelled save, with the flag still set, must abort the action. A successful save must let it proceed. Declining the save must still proceed without saving.